For polymers, `MB.isPEG` holds the number of main-chain OCH2CH2 groups instead of a yes/no answer. Code that reads it as a flag, meaning 1 when the user is doing PEG, breaks or must guess at its meaning. A repeat unit with two or more such groups should be recognised as PEG exactly as one with a single group is.

ConvM_S splits each group count into main chain (TFNUMa) and side chain (TFNUMb) using MaSd, with the side share capped at TFNUM. It then copies TFNUMa[112] straight into MB.isPEG. So isPEG is really a count: 0, 1, 2 and so on. The doc comment says only "isPEG (main-chain OCH2CH2 groups)", and Conv2YPB carries a note that isPEG holds a count, which is why it tests `> 0`. I want the PEG test in Conv2YPB to read as a flag, `isPEG == 1`. With the current count, a main chain holding two OCH2CH2 groups would fail that test and run the ordinary conversion. The fix belongs where the value is set: isPEG starts at 0 and becomes 1 only when TFNUMa[112] is positive, so a zero or negative count stays 0.

I'll update the summary to say isPEG is 1 or 0. In Conv2YPB I'll drop the "holds a count" remark. Any other readers of isPEG, probably YPBConv among them, still need a look to check whether any of them use its magnitude. A test should run a repeat unit with at least two main-chain OCH2CH2 groups and expect isPEG to be 1. It should also expect Conv2YPB to take the PEG path and return 0. A unit with none should leave isPEG at 0.